The recent-search history in the library browser's search box has its limit hard-coded as the literal 10 in several places, plus a derived 9 used as the last index. Changing the history size means hunting down every copy and risks them drifting apart. The limit should be defined once and used everywhere, with behaviour kept as it is today.

Today the search combo handler checks recentSearchedCollection.Count < 10 before adding a new entry. Once the list is full, it drops the last collection item. It then trims cmbSearch.Items, removing the last item when the combo holds fewer than 10 entries and otherwise removing index 9. The loop that refills cmbSearch from the reversed recentSearchedCollection also stops at count < 10. All of these numbers encode one idea, the maximum number of history items. The 9 is really "limit minus one", and it is the easiest one to forget when the size changes. Elsewhere in the browser the tooltip delays and image sizes are being moved into a shared Constants class, so I am putting this one there too, as TotalCountOfHistoryItems. A local field would leave the pattern inconsistent.

I replace each 10 with the constant and the 9 with the constant minus one, keeping the strict less-than comparisons exactly as they are. With the value set to 10, behaviour is unchanged. A test should fill the history past the limit and check that both the collection and the combo keep at most that many entries, with the oldest one dropped.